When no row is selected in the sublet or fluid grids, using edit (for example by double-clicking) crashes. That is an unhandled exception on an empty selection. Editing with nothing selected should quietly do nothing. The same should hold for the other RO-line edit grids.

btEditSublet_Click and btEditFluid_Click build an ROLine from the grid's current selection. The handlers probably read dgvSublet.SelectedRows[0] and dgvFluid.SelectedRows[0] further down, the way the tire, part and MP handlers do. When a user reaches the handler with no row selected, SelectedRows is empty and indexing it throws. A double-click on an empty area or on the header is one way to get there. Whatever enables the edit buttons doesn't protect this path, because the handler itself never checks.

The simplest fix is an early return at the very top of each handler when SelectedRows.Count is zero. It goes before the ROLine is built or GetROLineArray is called, so nothing happens at all. I prefer this over wrapping the reads in try/catch or fixing up the selection, because an edit with no target has nothing meaningful to do. I'm adding the same guard to the tire, part, MP, detail, service-reminder-labor and revision handlers. A test should double-click an unselected grid and confirm that no exception is thrown and no editor opens.